When a solo game is won while no rewarded video ad is ready, leaving the win screen should request a new rewarded ad. Today it doesn't, so the player comes back to the category screen with no rewarded ad available. A test should cover this.

The win dialogs decide whether to reload the rewarded video right after wiring their close button. They check AdController.instance.IsCanLoadeRewardVideoAd() with the result negated, so LoadRewardVideoAd runs only when the controller says a load is not allowed. This is backwards. WinDialog and EndlessWinDialog both have it, so I'll drop the negation in both. I could instead add a separate "is an ad already loaded" check, but the controller already exposes the right predicate and the call sites just read it the wrong way. Leaving that gate as the only check keeps any throttling or connectivity rules inside the controller.

The test in PlayJobTests has to reproduce the failing case. It boots, then cuts the internet so no ad can load, wins a Beginner Normal game, and checks that the Win dialog is up. Then it restores reachability, clicks Back to the Category scene, and asserts IsLoadeRewardVideoAdSuccess is true. Cutting reachability after boot and restoring it only after the win proves the load is triggered when leaving.